When a trace has no ADC_End message, or no authentication identification message after it, this test case crashes instead of reporting a result. It should record the test as incomplete, with a short explanation, so that analysis of the remaining traces continues.

Right now, the search for the first AuthidentificationMsg after ADC_End reads AdcEnd.dStartTime inside the predicate, and AdcEnd is probably null whenever the capture lacks an ADC_End. Even when ADC_End exists, u16_BlockType can come back null if no DIGESTS response follows, and the timing calculation further down then dereferences it. Both cases end in a NullReferenceException, not a test verdict.

I'll make the predicate null-tolerant by checking AdcEnd != null first, so Find just returns null. Straight after the search I'll bail out if either AdcEnd or u16_BlockType is null. That branch marks qITestcase2 INCOMPLETE with a description naming what was missing, adds it to qITest so it still appears in the report, and returns bExitFlag the way other early exits probably do. INCOMPLETE is a better fit than FAIL, because the trace doesn't say whether the device behaved correctly. Tests should cover a trace without ADC_End, a trace with ADC_End but no later authentication message, and the normal path, which should stay unchanged.